In the pointer-swing script for the shot meter, several local and field names are misleading or meaningless. The lower swing limit of -33 degrees is called "mainRotationAnigle" even though it is a minimum. The canvas handle used to parent the "perfect" pop-ups is called "geshihua", and the trail effect attached to the ball is called "asg". Anyone reading the swing or the perfect-shot bonus logic has to decode these names first. The names should say what each value holds. The game should behave exactly as it does now. Similar naming cleanups are being made in other UI scripts at the same time.

Right now the pointer swings between a max field of 33 and a second field of -33 around Y, and the summary comment already says so. In ControllerPointerRotation, the code reads rotationY from the inspector value. When rotationY is at or below the -33 field, pointerRationDiction is set to 1. That field is named mainRotationAnigle. Next to maxRotationAnigle, "main" reads like a typo for "min", and the comparison confirms it: it is the lower bound. I'll rename it minRotationAnigle. I'm keeping the existing "Anigle" spelling so it pairs with maxRotationAnigle and the pair reads consistently. Fixing the spelling on both would be a wider rename and isn't needed for clarity.

In the shot-band method, the perfect branch runs when angle is less than middle, which is 3. It has two locals with opaque names. The transform found from "GameSceneCanvas" is called geshihua, but it is simply the scene canvas that each perfectN prefab is instantiated under. I'll call it gameSceneCanvas. The EffectTuoWei instance that gets parented to the object tagged "Ball", with its localPosition zeroed, is called asg. Given what it does, trail fits. I'm leaving pointerRationDiction, upGolde and attackPerfect alone. They are either fields on another class or would spread the rename further than this pass needs.

Every renamed identifier is either a private field or a method local. Unity only serialises private fields that are marked for it, and these plainly are not. So no scene or prefab data should be keyed on the old name. That is probably true, but I'll check that nothing marks minRotationAnigle serialisable. The locals have no reach beyond their method. I need to update every reference: both uses of the field, and all five Instantiate calls in the attackPerfect switch, from case 1 through the default that sets upGolde to 1.5. A missed one would not compile, so the compiler catches any gaps.

I'm not touching behaviour. The thresholds, the direction flip, the effect paths and the bonus values all stay as they are. I'm also keeping the GameObject.Find lookup of the canvas where it is, even though caching it would be a separate improvement. Doing that here would mix a behaviour-adjacent change into a pure rename.

There is no test for this beyond checking that nothing shifts. The pointer should still reverse direction at the -33 end. A perfect shot should still spawn the trail under the ball, and the right perfect pop-up should appear on the canvas with upGolde stepping by 0.3 up to the cap. A quick play session covering five perfect shots in a row, plus a check that the project compiles, should be enough.